Right-clicking a block in the graphical editor should let the user copy it and then paste it elsewhere through the context menu. Today copying and pasting from the canvas menu does not work as expected, or is not available at all. The wanted result: right-click focuses the block, Copy is enabled there, Paste is enabled on another block and inserts a duplicate, and a single Undo restores the program exactly.

Right-clicking a cell in GfxEdControl should open the main window's context menu and focus the clicked block. Copy and Paste items in that menu need to act on the focused block. I have to check how the menu is built and whether those items are wired to the editor's clipboard commands with their Enabled state set correctly. Whether the main window exposes the menu it last showed, as LastContextMenu, for tests also still needs a look. Paste has to land at the right-clicked target and be recorded as one undoable action, not several steps.

The test opens a program and right-clicks "xStart". It asserts that the menu is visible, that focus is on "xStart" and that "&Copy" is enabled, then clicks it. It then right-clicks "xDone", checks that "&Paste" is enabled and clicks it. After pumping messages, "xStart" should appear exactly once more in the text. One Undo should bring back the original text byte for byte, which pins down that paste is a single undo step. Items are looked up by their menu text, mnemonic included, so those labels must stay stable.